The `Move` class keeps a move's direction in a field called `_move`. Code that reads `move._move` is confusing, because the value is a `Direction`, not a move. The field should be named for what it holds. Every place that reads it should still compile and behave exactly as it does now.

In the hint controller, `initMoveAction` and the method that places the hint item both switch on `move._move`. They use it to rotate the arrow sprite and to offset the position by `_distance` times `cellWidth/100`. The name doubles up with the variable `move`, so it says nothing about its contents. I'm renaming the field on `Move` to `_direction`, which matches the constructor parameter already called `direction`. Adding a property alias would leave two names for the same thing, so I'm not doing that.

Because the field is public, every reader has to change together. That includes the solver, where it rebuilds the path and switches on the direction when it unwinds moves. It also includes the test helper `slide` and the assertion in `RuleTests`. I'll take the chance to rename the solver's `flag` to `isSolved` and `target` to `origin`. Behaviour stays the same. The existing test expecting "4 up 2", "0 right 4" should still pass. That string works because the enum prints the same way whatever the field is called.